The IMU state listener proxy treats every instance as if it overrides onImuStateUpdate, including a plain instance of the proxy class itself. Such objects are entered in the director map and hand the native side a callback, so native code calls back into managed code even when nothing there handles the update. Only subclasses that declare the method themselves should count as overriding it and be wired for callbacks. The sibling listener proxies need the same fix.

Right now SwigDerivedClassHasMethod finds onImuStateUpdate on the runtime type by name and exact parameter types. It then accepts the match when typeof(IInertialNavigationImuStateListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That check is also true when the declaring type is the proxy class itself, so the base class's own method counts as a derived override. A bare instance, or a subclass that never overrides the method, still gets added to directorMap0. Separately, SwigDirectorConnect always passes swigDelegate0 to IInertialNavigationImuStateListenerProxy_director_connect, whatever the check says. So even a correct check would not stop the native side from receiving the callback.

I plan to switch the test to methodInfo.DeclaringType.IsSubclassOf(...), which excludes the class itself. An override declared at any level below it still has a DeclaringType that is a subclass, so it still counts. I store the result once as hasDerivedMethod, use it to guard the map insert, and pass swigDelegate0 only when it is true, otherwise null. Native code probably falls back to its default behaviour when given null, but that still needs a look on the native side. The electronic bubble, IMU data and XFill listener proxies share this pattern and get the same edit. Tests should cover three cases. A plain proxy instance gets no map entry and a null delegate. A subclass that does not override behaves the same. A subclass that overrides, directly or through an intermediate class, is registered and receives the callback.